Each frame-colour collection of feature points is keyed by frame number, so every point in one frame gets the same key and a second point fails on Add. We need all of a frame's points to fit, kept in position order, and only a true duplicate position rejected.

FeaturePointFrameColor derives from SortedList, and Add(FeaturePoint) stores each point under FP.fid. The summary says that key is the frame number. Since the collection holds one colour in one frame, every point in it has the same fid. So the second Add throws, and sorting by that key means nothing. I will key by the point itself: base.Add(FP, FP). The SortedList then orders by whatever comparison FeaturePoint provides. I expect FeaturePoint to compare by position, but I still need to check that it implements IComparable in that way. If it does not, the SortedList will throw when it compares keys.

Keying by the point also changes which points collide. Two points at the same position in one frame will now throw on Add. That is the intended guard against duplicates, and I will update both doc comments to say so. Any caller that indexes or searches this list by fid probably needs a review, because those lookups will no longer match. A test should add several points with the same fid, confirm they come back in position order, and confirm that adding a point at a duplicate position throws.